The caravan airship's model has authored door and ladder nodes, but nothing builds the moving parts on them. The two doors (bow and aft) and the five-section boarding ladder have no colliders that follow their pose, and the player has nothing to interact with to swing a door or fold the ladder. We need the caravan to get collision boxes that ride on those nodes, plus a fold control beside the ladder opening and the door leaves themselves as things the player can use. That makes the doors and ladder both solid and usable in game.

The existing moving-parts component already handles the pose state. It reads LadderPhaseKey and LadderTargetKey from the ZDO, and when the phase is unset and the target is false it seeds the phase at 1 so the ladder starts folded and visibly unfolds after placement. Nothing yet attaches that component to a caravan model or fills in its references. That includes the ship root, view, rigidbody, boarding ladder, door and ladder transforms, their colliders and the use handles. Whoever assembles the caravan needs a single entry point that wires all of this up from the authored hierarchy.

I'll add a static factory that takes the model, the ship root and the name-to-transform map the builder already has. CaravanLayout already holds parallel arrays (MovingBoxParents, MovingBoxCenters, MovingBoxSizes), so the factory walks those. Under each named node it creates a child BoxCollider on the "piece" layer. Parenting each box to its node means it inherits the animated pose for free, so nothing has to update box positions each frame. The first two entries are the doors, bow then aft, and the remaining five are ladder sections from the deck pivot to the tip. I split them with Take/Skip, which is why System.Linq is now needed; System.Collections.Generic is for the Dictionary parameter. The last section's length comes from the final size's y, probably for placing the ladder tip.

Every box starts disabled. If colliders were live before the pose is loaded from a valid ZNetView, they could sit in the wrong place and shove the ship or the player. Apply is the place that should turn them on. The fold handle follows the same rule. It is a cube centred on LadderControlPosition, with side length twice the height above LadderControlFoot so its bottom face lands at the foot.

For interaction I could build separate trigger objects for the doors, but the door leaf boxes already cover the right area. I reuse boxes 0 and 1 as handles and add the fold handle in front, so the handles array is indexed by action: 0 is fold, 1 is the bow door, 2 is the aft door. Each gets a CaravanMovingHandle that points back to the owner and carries its action index. The dispatch code that handles interaction has to agree with that ordering, and I still need to check it.

Edge cases: parts[...] throws if the model is missing any authored node, which I'd rather see loudly than silently skip. MA_BoardingLadder is optional, so it is null-guarded. A test should check the following. The seven boxes exist under the right nodes, all disabled, on the piece layer. The doors and ladder split as two and five. The handle Action values are 0, 1 and 2 in the order fold, bow, aft. The fold collider's bottom face sits at LadderControlFoot.y.